The Excel add-in class cannot be created by the Office runtime: it has no constructor that takes the application factory and service provider, so the add-in does not start. There is also no single place where the rest of the add-in can reach the running add-in instance or the Excel application factory. I want the add-in to be constructible by the host, with that instance and factory reachable from any code in the add-in, and each set only once, so that startup and reading MIDI files into sheets can work.

Right now `ThisAddIn` is a sealed partial class deriving from `Microsoft.Office.Tools.AddInBase`. It holds the `CustomTaskPanes` and `VstoSmartTags` collections and disposes them in `OnShutdown`. But it has no constructor, and `AddInBase` expects to be built from an `ApplicationFactory`, an `IServiceProvider`, and the "AddIn"/"ThisAddIn" names. Without that constructor the host has nothing to call. The other partial of the class is gaining a `ThisAddIn_Startup` handler and an `m_appEvents` field, so this part has to supply the entry point and the static access the rest relies on.

I'll add a constructor that passes the factory, service provider and the two names to the base, and stores the factory in a static `Globals.Factory`. Next to it goes an internal sealed `Globals` class with a private constructor and two static properties, `ThisAddIn` and `Factory`. I considered plain static fields, but a setter that accepts a value only while the backing field is null, and otherwise throws `NotSupportedException`, is the better fit. A second construction, or a late reassignment, then fails loudly instead of quietly swapping the instance that other code already holds.

One edge case follows from that. If the class is ever constructed twice in the same domain, the constructor itself throws. Nothing in this class assigns `Globals.ThisAddIn`, so I still need to check where the rest of the class sets it. A test should check three things: after construction `Globals.Factory` is the factory that was passed in, a second assignment to either property throws `NotSupportedException`, and `Globals` cannot be instantiated from outside.